While the market's put-away panel is open, its crop list does not keep up with the knapsack. If crops are spent elsewhere, the listed count goes stale, and a crop the player no longer owns stays offered for sale. The list should follow the knapsack as it changes.

The test already opens the put-away panel for a market column and checks the price controls, including that the reduce button stops at a price of "1". The crop list under Info_ScrollView/Info_Grid is probably built only when the panel opens. A Cost on KnapsackManager while the panel is up then leaves the Num label and the entry's visibility unchanged. So the panel needs to listen for knapsack changes and refresh its open list. Rebuilding it only on reopen would not do, because the stale state is visible while the panel is open.

The test should take the first grid child and spend 4 of item 1001. The label should then read "x6", which implies 10 were held. Spending the remaining 6 should deactivate the entry rather than leave a zero count. The test then rewards the 10 back, so the close-and-free assertions that follow still see the original stock. I still need to check what the refresh does to the selected crop when its entry goes away.